The object renderer has no slots in the Inspector for the object's parent, the floor plane, the clear colour, the camera depth used when drawing straight to the screen, or the camera's image effects. These need to be settable per prefab so the object is placed, cleared and post-processed correctly in both render modes.

Right now ObjectRenderer holds only the render-texture resolution constants, such as RT_RES_MULTIPLIER_HIGHEND_DEVICES_HIGH_RES and SCREEN_WIDTH_IS_LOW_RES, plus the ShowPlane property. ShowPlane and the other parts of this partial class probably rely on a floor plane object, a parent transform, the spawned instance and a thumbnail config id that nothing declares. I will declare them here next to the constants. The scene-facing ones become public fields because Unity serialises those directly, which lets designers assign them on the prefab without extra property boilerplate. The spawned object and the config id stay private, since they are runtime state.

The image effects are typed as Behaviour, so each one can be switched with enabled without this class referencing the effect packages. Any slot may be left empty, so whatever toggles them needs a null check. I default the clear colour to fully transparent black and the skip-render-to-texture depth to 1. RenderTextureBackground needs the same kind of declarations: the RawImage for the blurred backdrop, plus private camera and render-texture fields. A test should confirm that prefab assignments persist, and that drawing straight to the screen switches off only the effects that are assigned, with no errors when some slots are empty.